Game 14's buy-in panel builds its minimum buy-in text with a LocManager lookup spelled differently from the one used in the rest of the codebase, which is moving to a single name. The panel should use the common lookup so it keeps compiling and showing the localized "{FEE}" text.

In UIGame14BuyIn, the two places that refresh the minimum buy-in label both fetch KEY_GAME14_MinBuyIn through LocManager's GetTextByKey. They then replace "{FEE}" with minCoin.FormatRefNumToRefNum(), log the string, and write it to curMinCoin's Text. Other callers reach LocManager through several names: GetTextByKey, GetLocalString, getString, GetString. The project is settling on GetText, and the other game UIs are being switched to it at the same time. This file has to follow, or it will break once the old name is gone. Nothing suggests GetText behaves differently, but that is worth confirming against LocManager.

I am changing only the method name at both call sites. I am not touching the clamping of minCoin to _myCoin or the placeholder substitution, and the duplicated block stays for now. I am not keeping a GetTextByKey alias either, since that would leave the naming split in place. A quick check should confirm that opening the buy-in panel still shows the translated minimum with the fee filled in, not the raw key or an unreplaced "{FEE}".